When a player switches from the sword to a rifle and then back to the sword, the champion keeps the rifle's action set instead of getting the sword's actions back. Re-equipping a weapon should always restore that weapon's own actions, so weapon swaps behave the same in both directions.

Every equip path in the item window ends by calling InitAbility on the KActorManager champion, passing the champion's own Index. InitAbility rebuilds abilities, and probably the action set, from the current equipment. My guess is that the actor's Index no longer holds the player's base champion index once a weapon such as the rifle has changed the actions, so feeding it back in carries the rifle state forward. The stable value lives on the player's data, KMy's ChampInfo.m_index. Patching InitAbility, or resetting Index after each equip, would touch more code and is less clear than passing the right source value. There are four call sites: plain equip, swapping with an existing item, the mannequin/RTT branch, and the warehouse-add branch. All four need the same change, or one path will still leak.

A test should record the sword's ActionIndex and equip the rifle (item 100004). It should assert that ActionIndex changed, proving the rifle really alters it. Then it should re-equip the sword through the same window and assert that ActionIndex matches the original value.